The discount-rate setup screen wraps the stored rates DR1 to DR5 in string conversions before showing them in the rate box when a "can change" checkbox gets focus. The wrapping adds noise and hides what type the values really are. The display should read plainly, as part of a wider cleanup of needless conversions, with no visible change.

cbCanChangeDR1_GotFocus serves all five cbCanChangeDR checkboxes. It casts sender to CheckBox, finds which box it is, and puts the matching DR value into tbDiscountRate.Text through Convert.ToString. Then it moves the box beside the sender, one pixel above its Top and four pixels left of its right edge. DR1 to DR5 are probably already strings, so the conversion does nothing and only hides that. The same kind of clean-up is going through the sync code, where ExecuteNonQuery already returns an int and ReadSettingValue already returns a string.

I am only removing the wrapper. I am not reworking the five if statements into a lookup table, because that is a separate change. Once the wrapper is gone, the compiler checks the types: if any DR field is not a string, the build fails instead of hiding the conversion. For string values, including null, the result should be the same as before, but I should check how the DR fields are declared and filled. A test should focus each checkbox and check that tbDiscountRate shows that box's own rate and sits in the same place as before.